The shared Forms accessor in the form test base class is captured only once, when the class first loads. Tests that run on another thread can then get default form instances that do not belong to them. The new Welcome, Login and SendMessage tests need Forms to give the default instances of the thread they run on.

Right now `Forms` is a shared ReadOnly field set from `ValraRio.My.MyProject.Forms` when the type initializes, so every test reads the same `MyForms` object from then on. As far as I know, VB's My.Forms provider keeps its collection per thread. The runner can put test classes on different threads, so a test on another thread would reach the default instances of whichever thread first touched `FormsTest`. The new tests lean on this a lot. They chain `Forms.Welcome`, `Forms.AccountCreated`, `Forms.SendMessage` and `Forms.MessageSentFree`, and they check that a form opened or closed through `IsOpen`.

The smallest fix keeps the name and the type and turns the field into a shared ReadOnly property that returns `ValraRio.My.MyProject.Forms` on every read. That way no test file has to change. I am leaving `Settings` as a field, since `MySettings.Default` is probably one shared instance and not per thread. The suites themselves pin down the behaviour. A test like the free-plan send clicks `btnNo` on `MessageSentFree` and then finds `Forms.SendMessage` open again with an empty recipient, which only works if the same instances are seen throughout one test's thread.